The private helper in the HyperTouch namespace that walks the item tree and builds the Apps XML config has a misspelled name, "sysncConfigRecursive". That makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behavior.

The recursive helper loops over items from 0 through items.max and writes elements into the XmlDocument. For a nested item it saves items.currentParent, points it at the child, syncs, recurses, then restores the parent and syncs again. It is called in two places: once from itself for nested apps, and once from the method that creates the "Apps" root element before the file is written next to the executing assembly. The only issue is the typo in its name, so the fix is a rename of the declaration and both call sites.

Because the method is private, no code outside this class can call it, so these are all the references that need updating. A project-wide search for "sysnc" is still worth doing in case the misspelling appears in comments or strings. A successful build is the main check. A config save before and after the rename should produce identical XML for a nested item tree.